The HR test suite in Enterprise.Tests.Part003 drives the employee and leave windows, but nothing checks salary processing's Load for a month. That load is what payroll relies on. It lists each employee with their wage, salary ledger and leave days, works out how many of those leave days casual leave covers, reports whether the month is already processed, and splits monthly-paid staff from hourly ones. A regression in any of these would silently misstate pay. I want a test that pins down this behaviour for a freshly added employee who has casual leave and a leave entry in the current software month.

The test helpers already open the employee window through AddEmployee, which fills code, name and wage, ticks chkIsActive and saves. They can also record a leave entry through LeaveEntry, and an existing test shows that entry records two leave days. Salary processing is never exercised. AddEmployee also has no way to set casual leave, so every employee it creates has whatever txtCL defaults to. That leaves nothing for ClaculateNoLeaveDays (the method name is spelled that way) to subtract.

I'll add an optional casualLeave parameter to AddEmployee, defaulting to null, and set txtCL only when it is given. Existing callers keep their current behaviour. Then I'll add a SalaryCandidates helper. Instead of driving the salary window's buttons, it calls the same public methods the window calls on ValraTo.Transactions.SalaryProcessing. That keeps it out of Ui.Run and lets it read the returned DataSets directly. The period runs from the first to the last day of ZenbeVia.General.SoftwareDate's month, which matches where LeaveEntry places leave. The helper calls LoadEmployeesToGrid with "Monthly" and last, filters rows by EmployeeName, and requires exactly one match with Single. It then reports SalaryAmount, LedgerName and NoOfLeaveDays joined by pipes, the NoDays from ClaculateNoLeaveDays for that EmployeeID and period, IsProcessedMonth(first, last, "SALARY", "PS"), and the count of matching rows under "Hourly".

The edge cases sit in the filtering and in uniqueness. The database is shared across tests, so I filter by a Fresh name and don't assume the table is otherwise empty. Single catches duplicate rows for one employee. The ledger is expected to carry the employee's name, which probably means the employee save creates a salary ledger named after them; I'm asserting that from expected behaviour and should confirm it. IsProcessedMonth is global to the month, not per employee, so asserting False assumes no other test runs salary processing for the software month. I should check that assumption still holds.

The new test adds a Fresh "Clerk " employee with no code, wage 3000 and casual leave 1, then records the leave entry. It expects "3000|name|2", one day covered by casual leave, False for processed, and zero hourly rows. That pins the wage and ledger mapping, the leave-day count, the casual-leave cap (one of two days), the unprocessed state and the monthly/hourly split.